The slider's item editor saves any uploaded file into the module's web-served Images folder, not only pictures. A file whose name matches one already there silently replaces it, breaking another item's image. Only image uploads should be accepted, and a name clash should never overwrite an existing image.

Today the save handler treats any non-empty fuItem.FileName as a new image. It takes the bare name from PostedFile.FileName, strips anything up to a backslash, and the rest of the handler probably stores it under DesktopModules/Slider/Images/ with that exact name. So the folder accepts files of any type, and two items that upload "sea.png" end up sharing one file. The batch upload and the grid row edit in the other control have the same pattern. I want one extension check that all three use, so I'm putting a static IsImageFile on SliderController that compares the lower-cased extension against jpg, jpeg, png, gif and bmp. A rejected file should leave filename empty, so the handler behaves as if no file was chosen and, I expect, keeps the item's old image.

For clashes, I'd rather not reject the upload or add a counter loop. Instead I add a Guid prefix when File.Exists reports the name as taken. This also catches re-uploading an item's own current name, which is harmless. A test should post an ".aspx" file on the edit form and check that ItemPath is unchanged while the title still updates.